In the document form, ticking the withholding ("Rit.") check box on a line with a mouse click does not hold when the program runs under Mono. The box appears ticked, but once the user clicks elsewhere the value reverts, so the withholding total is wrong and the lines are saved without withholding. The same probably applies to the Enasarco column next to it. Clicking either box should tick it exactly once, as it does on Windows. The tick should survive leaving the cell, feed the document's withholding total, and be saved with each line.

The lines grid in F_Documenti already has its own Click handling for the Rit. and Enasarco check box columns, which sets the value the user asked for. The check box cell also inverts itself on the click, and it does so after that handler. On Windows this is harmless: the cell inverts the value it held when the cell was entered, so it lands on the same value the Click set. Mono inverts the value the Click has just written. The editing value then disagrees with what the Click intended, and when the user leaves the cell that editing value is committed, so the tick is undone.

I could drop the project's own Click toggling and let the check box do the work. But the two runtimes disagree about what the cell inverts, so that would only move the difference somewhere else. Committing the edit right away is another option, but it would commit Mono's wrong value. The narrowest fix works after the cell has toggled itself. I'll handle Righe.CellContentClick and, for NumColRitenuta or NumColEnasarco only, write the cell's current Value (the Click's result) back into the editing cell through IDataGridViewEditingCell.EditingCellFormattedValue. On Windows those values already match, so the assignment changes nothing. On Mono it overrides the extra inversion, and leaving the cell then commits the right value.

This relies on Righe.CurrentCell being the clicked cell when CellContentClick fires. A mouse click makes the cell current first, so that should hold. Other columns are left alone by the column check. Whether pressing the space bar on a check box cell also raises CellContentClick and interacts with this still needs a look. If it does, the Click handler probably doesn't run in that case, and CurrentCell.Value may not reflect the key toggle.

The test has to drive a real mouse click, not assign a value. Setting Value directly would skip both the Click handling and the cell's own inversion, which is where the bug is. I'll add a small Clic helper. It takes the cell's display rectangle, packs its centre point into lParam, and invokes Control.WndProc by reflection with a left-button-down message (&H201, with the button flag) and then a button-up message (&H202), pumping messages after each. This goes through the grid's genuine mouse path on both runtimes.

The scenario: log in and wait for the startup data worker. Give the generic customer CLIGEN a 20% withholding on 100% of the taxable through EseguiMySql, then reload the cached TabellaAnagrafiche. Open a new FA document and enter CLIGEN. Type two lines, "Consulenza" at 2 × 12,5 and "Sopralluogo" at 1 × 15, for 40 of taxable. Then click column 11 on row 0 and on row 1. The second click leaves the first cell, and a final click on the first description leaves the second. So each tick has to survive leaving its cell, which is exactly the step that loses it on Mono.

The assertions check that both Rit. cells read True, and that TotaleRitenuta shows "-8,00", 20% of 40. After saving, a query on TabellaDocumenti and TabellaRighe for the saved Indice should return "8|1,1". That shows the absolute total and both line flags reached the database, not just the screen. The whole typing and clicking sequence runs inside Messaggi, so the test also asserts that no message box appeared along the way.